The social notification tests only check which notification fires and that the posted-notifications key is cleared. They never check whether the fired notification's reward reaches the player. A lapsed-player notification carries a coin gift, and that gift should be credited to the user and held as pending coins until the next login. We need a test that pins this down, and user state has to start clean for each test so the result is reliable.

The fixture sets up each test by resetting the engine loop, pointing persistentDataPath at a fresh temp folder, and reloading GameConfig. It never resets the user manager, so zCurrentUser state could leak between tests in the "Engine" collection. That is harmless today because nothing asserts on user data. Once I assert on a user-stored value, I need zUserManager.Reset() in setup. It should run before GameConfig loads, probably so config loading sees a fresh user. The helper that builds a notification also gives it an empty RewardSet, so there is nothing to credit yet. I'll add one RewardItem of coins with quantity 30. The old comment about what must be in the build no longer tells the reader anything useful, so I'll drop it.

In the fire test I want to assert that PendingGiftCoins in the Local store equals exactly 30. The exact value matters because the test fires only one entry. If non-fired notifications were also credited, or the reward were applied twice, the total would come out higher. I read through getInt with a default of 0, so a missing key fails the check cleanly. A short comment should say that only the fired notification's coins count and that they sit there until login. Whether crediting really writes to PendingGiftCoins in the Local store still needs checking in the reward code.